In the user-meta API controller, several actions store their query results in a local named with a bare underscore. That includes the paged listings, the listing by key, the listing by user id, the latest-entries listing, the counts, and the per-user limit check before a new entry is created. In C# an underscore usually signals a discard. So a reader can't tell at a glance what is being returned or compared, and the code looks as if the value is thrown away. Please give these locals meaningful names with no change to behaviour, status codes or responses.

Today the user-meta actions follow one pattern. Each checks whether the caller is in the admin role and queries db.UsersMeta with AsNoTracking. Admins get the unfiltered query. Everyone else gets it filtered by IdUser == user.Id, and in the key lookup also by Key == key. The query then applies Skip/Take and ToListAsync, or CountAsync. Each result goes into a local literally named "_". The list variants return new JsonResult(_), and the count action returns Ok(_). The create path counts the caller's existing entries into "_" and compares it with SettingsService.GetInt("SecurUserMetaCount"). When the count is greater than or equal to that limit, it returns 413 with the Russian limit message.

The problem is readability, not behaviour. Since C# 7, "_" is a discard in many places, such as out _, pattern matching and tuple deconstruction. Reusing it as an ordinary typed local means each "return new JsonResult(_)" reads as if it returns nothing meaningful. It also makes the limit comparison "_ >= ..." harder to follow. The name says nothing about whether it holds a list of UserMeta or an int count.

I'm going with plain descriptive names that follow what each value is. The List<FreeFront.Models.UserMeta> results become usersMeta and the int results become count. The same name is used in both role branches, so the parallel structure stays visible. The sibling file-upload controller is getting a similar cleanup in the same pass. Its "l" becomes files, and its throwaway "var q" temporaries are folded into direct assignments. Keeping the same spirit here matters more than any particular naming scheme. I thought about removing the locals and returning the awaited expression directly, for example new JsonResult(await ...). It would save a line, but the explicit typed local makes the returned shape obvious and keeps the branches symmetric. So a rename is the smaller and clearer step. I'm also leaving the fully qualified FreeFront.Models.UserMeta type alone. Switching to var or adding a using would be a separate stylistic change.

The edge cases are mostly about scope. Each "_" is declared inside its own if or else block, so the two branches can reuse the same new name without a conflict. I need to check that no enclosing scope in those actions already declares a usersMeta or count, because C# rejects a local that shadows another local in an enclosing scope. There's also the latest-entries action, which takes a take parameter and orders by descending Id. Its admin branch uses "_", and its non-admin branch needs a look to see whether it uses the same pattern and should be renamed too. In the create action, the comparison operator and the limit key must stay exactly as they are, so only the identifier changes.

Nothing outside these actions should need to change. The locals are private to each method, JSON serialization of the returned lists doesn't depend on variable names, and the routes and signatures stay the same. A search through the rest of the controller, and probably the other API controllers, for "_" used as an ordinary local would show whether more places follow the same pattern.

Since behaviour shouldn't move at all, tests should pin down the current contract rather than anything new. An admin call to the paged listing should return all entries within skip/take, and a non-admin call should return only the caller's entries. The count action should return the matching number for each role. The listing by user id should return 401 with "Доступ только администраторам" for non-admins. Creating an entry when the caller already has SecurUserMetaCount entries should yield 413, and one entry below the limit should succeed.